Reloading an open job can fail partway through. The job is closed first, and if listing the jobs or reopening the job then throws (for example because the service is down), the exception escapes. The user is left with no open job and a page that no longer matches. Instead, a failed reload should explain what went wrong in a message and return the user to the job list if the job was on screen. It should not crash or leave the view stranded.

The reload method currently calls CloseJobAsync and then awaits Services.Jobs.ListAsync. If the id is missing from that list, it tells the user the job was removed and calls ShowJobsAsync. Otherwise it awaits Services.Jobs.OpenAsync and builds a new JobWorkspaceViewModel. Neither the list call nor the open call is guarded. Because the old workspace is already closed, a failure in either one leaves OpenJob gone while CurrentPage may still point at the job page, and the exception propagates to whoever triggered the reload. Reopening the old session is not an option, since the whole point of closing is to start from a fresh session.

I'll wrap the list, the deleted-job check and the open/construct step in a single try. In the catch, if wasShown is true, I set CurrentPage back to Jobs so the user isn't looking at a closed job. If Dialogs is null there is nobody to tell, so I rethrow rather than swallow the error silently. Otherwise I show "Couldn't reopen the job" with ex.Message and return before the Notice and page-switch code runs. The deleted-job branch keeps its early return, now inside the try. Tests should cover a failing ListAsync and a failing OpenAsync, checking the message, CurrentPage being Jobs only when the job was shown, and a rethrow when Dialogs is null.